The application identifier "WTML" that MainForm and QuestionBox pass to the language translator is typed out as a literal in each form. If it ever changes, every copy must be found by hand. I want one shared definition both forms use. The main form should also drop small leftovers: a redundant alias, an unclear local name and a needless string conversion.

MainForm's constructor calls wtlang.Translate("WTML", this.Name, this), and QuestionBox's constructor repeats the same literal. Nothing ties the two strings together, so a typo or rename in one would silently break translation of that form. I plan to add a constant for the app ID on modmain and reference it from both forms. modmain already holds shared values like MsgTitle and L_ID, so it is the natural home, and a resource or config entry would be overkill for a fixed identifier. The constant keeps the value "WTML", so translation behaviour should not change. A test, or a quick manual check, should confirm both forms still come up translated.

While I'm in MainForm I'll tidy three other things. The `using modmain = WTMakeList.modmain;` alias is redundant because the form already lives in the WTMakeList namespace. The local srv holding the QuestionBox gets renamed to questionBox. The check `modmain.L_ID.ToString().Length > 0` becomes `modmain.L_ID.Length > 0`, which only works if L_ID is a string; I still need to confirm its declared type. A null L_ID would throw in both forms, so that edge case does not change. Other places that use the "WTML" literal still need a search.